UIManager no longer compiles: the goods-type enum in CommDefine now uses the GT_ prefix, and the old GOODS_ members are gone. UpdateGoods in UIManager still uses the old names. It has to build again so the currency display keeps refreshing gold, gem, token and medal.

UpdateGoods(PlayerGameInfo) pushes four values into the per-type overload. These are gold, gem, token and medal, taken from GetGold, GetGem, GetToken and GetMedal. It names each type through CommDefine.GOODS_TYPE.GOODS_GOLD and its siblings. The shared enum now exposes those members as GT_GOLD, GT_GEM, GT_TOKEN and GT_MEDAL, so every one of these references breaks the build. The fix is a straight rename in the four calls. The pairing of getter to type and the call order stay as they are, so the overload receives exactly what it did before.

I considered adding aliases to the enum instead. I'm rejecting that because ContentsManager and UIGacha are moving to the GT_ names too. UIGacha's old GOODS_GOLDCOIN also lands on GT_GOLD, so everything converges on one name. The risk to check is that the numeric values behind the renamed members still match what the per-type overload probably switches on. A quick run should confirm that all four counters still update after a purchase.